When a message has a single word wider than the line limit (display width minus six spazio), the wrapping does not give that word a line of its own. It gets handed back to the next line again and again. Such a word should occupy its own line, and if it is the last word, that line should end the message.

Messaggio builds each line by adding words from parole to testo1 until the width passes vari.display.x - vari.spazio * 6. When the line overflows, or words remain, the else branch always does i-- and scritta[t].aggiorna(testo_prima) to hand the overflowing word to the next line. The comment says a lone oversized word still gets its own line because the first word is always added. But when that word is the only one in testo1, handing it back reverts the line to testo_prima and pushes the same word back again. Probably nothing ever advances past it. At the end of the words, the finishing check also fails because the width test alone decides it.

I make the hand-back depend on testo1 containing a space, so a one-word line keeps its word. I also let the final line finish when it holds no space, even if it is too wide. I prefer this over splitting or shrinking the word, because the existing allunga and centring logic stay as they are. A test should cover a single over-wide word in the middle of a message and one at the end.